Some C# files, such as PickUpsResources and CommonResources, indent their members with tabs while the rest of the codebase uses four spaces. The mixed whitespace makes diffs noisy and the files render inconsistently across editors. These files should use spaces, with no change in behaviour.

PickUpsResources is a serializable holder with eight public pickup fields: FirstAid, Ruby, Handgun, HandgunBullet, Shotgun, ShotgunBullet, GrenadeLauncherRGP40 and GrenadeLauncherBullets. Each field is indented with a tab. CommonResources has the same issue in its fields, doc comments, Awake and OnDestroy. The only problem is whitespace, so I replace each tab with four spaces. Field names, types, order and the Serializable attribute stay exactly as they are.

Keeping the names untouched matters because Unity serializes these fields by name. CommonResources holds two instances, PickUps and Loot, and any rename would break references in existing scenes and prefabs. An editorconfig or a formatter run would also enforce the rule, but converting the affected files directly keeps this change narrow. Other files probably still need the same conversion. No behavioural test applies. It is enough to check that the project compiles and that the inspector still shows the assigned pickups.